The emptiness check on Word chapters stores its two results in locals named p and p2, which say nothing about what they hold. The names should say that one is the heading check and one is the body-text check, so the method can be read and changed safely.

IsParagraphsEmpty computes whether the heading's InnerText is null or whitespace (the null-conditional on Headding means a missing heading counts as empty), then whether every entry in Texts has whitespace-only InnerText, and returns true only when both hold. The locals p and p2 make the reader reconstruct that meaning. I'm renaming them to headingEmpty and textsEmpty, and I'm leaving the logic, the order of evaluation and the existing comment about Texts alone. This goes with a similar naming cleanup elsewhere, for example GetPP becoming GetImages in the PowerPoint chapter code.

The known edge case stays as it is: Texts must be non-null, or All throws, and the comment already says that table chapters from DocxSplitter leave it null. Fixing that would change behaviour, so it is outside a rename. Since the renamed names are method locals, no callers need updating. Existing tests should pass unchanged. A test could fix the combinations: null heading with empty texts gives true, and non-blank heading or text gives false.